Item-list cleanup in the hero star artifice mediator no longer builds. It calls ClearItemBase as an extension method on artificeItemList, lineList and propItemList, and that form is no longer available. Other mediators are being moved to the static helper on the UI item base class. The artifice face should clear its item lists the same way, with no change to when or what it clears.

At present HeroStarArtificeFaceMdt clears its lists in three places: on close, in OnDestroy, and in HeroStarStep. On close it clears artificeItemList and lineList. OnDestroy clears propItemList as well. HeroStarStep clears artificeItemList and lineList before calling UpdatePanel. Every call uses the instance form list.ClearItemBase(). The consumption rank mediator is switching from a bare inherited ClearItemBase(dic) to ItemBase.ClearItemBase(dic), so the helper probably now lives as a static method on UI.ItemBase rather than as an extension or a mediator-base member. That would leave these call sites without a resolvable method.

I'll call UI.ItemBase.ClearItemBase(list) and fully qualify it, because this file refers to UI.MediatorBase and probably has no using for the UI namespace. I won't add an extension shim back, since the rest of the codebase is moving off it. The order of calls and which lists get cleared stay the same, so behaviour should not change. I still need to check that the static overload accepts these lists' types, since the consumption rank call passes dictionaries. A quick test: open and close the artifice panel, then trigger a star step, and confirm no duplicated items pile up.